The name of the backend_ready outcome for a repeated handshake frame suggests the frame was "replayed", as if it were acted on again. It is really a harmless duplicate that changes nothing. Rename the outcome so readers and log reviewers understand that a repeated frame for the same document is a no-op.

Today the adapter reads sessionId and docGUID from the frame and passes them to _attempt.AcceptBackendReady. It then switches on the returned BackendReadyOutcome. The Replayed branch logs at debug that a repeated backend_ready came for the same document, notes that nothing was allocated, and calls ReportBoundStateAsync. The word "Replayed" implies the handshake ran again, which is the opposite of what the branch does. The comment above the call repeats that misleading name. I am renaming the enum member to DuplicateNoOp so its name says what the branch does, and updating the comment to match. The branch body and the Committed path stay as they are.

The enum is probably declared in another file, where the member itself gets renamed. AcceptBackendReady's return sites and any tests that assert on Replayed also need the new name. Anything that serializes or logs the enum by name, which is likely, still needs a check. Tests should confirm that a second backend_ready with the same sessionId and docGUID returns DuplicateNoOp, allocates nothing, and still reports bound state.